Two of the disabled rows that SequenceBuilder2 builds come out wrong. Each gets its intended label cell, plus a stray extra cell left over from an earlier row, which is probably attached to two nodes at once. Each of these rows should hold exactly its own single cell.

At two spots, in the blocks that build a disabled LayoutNode, the code passes a freshly constructed Cell straight into node.AddChild. It then calls node.AddChild(cell) with the shared local cell variable. That variable still holds whatever Cell an earlier row assigned. So the node ends up with two children: the intended one, and a leftover that probably already belongs to a prior node. The surrounding pattern in the method is clearly to assign cell first and then add it once. These two blocks break that pattern, most likely by accident.

I'll make each spot assign the new Cell to cell and keep the single node.AddChild(cell) that follows. I'm not dropping the second call instead, because that would leave cell stale for any code further down that reads it. Both occurrences are identical, so both need the same edit. A test should build the record set and check that these disabled nodes each have exactly one child, with the expected text ids, and that no Cell instance appears under more than one node.